When login finds the conversion continuation marker in the Convert folder, the Da736134 data file left beside it should be removed. Today that leftover file stays in the Convert folder because the cleanup looks in the program folder instead.

Right now frmLogin reads Convert\Cont736134 under Application.StartupPath and closes the reader. It then deletes StartupPath\Da736134 with the same g_DataFileExtension, which is the program folder rather than the Convert subfolder. The two files probably belong together there, so the delete points at a file that is likely never in the program folder. File.Delete does not throw when the file is missing, so nothing ever reports the mistake. The real Da736134 just stays in Convert and may confuse a later conversion run.

The fix is to delete from the same Convert subfolder the marker was read from. I don't want to delete in both places, because nothing suggests the program folder ever holds that file. The Convert folder must exist at this point, since the marker was just read from it, so the delete cannot fail on a missing directory. Nothing in the decrypt-and-compare step that follows changes. A test should place Da736134 in Convert, go through this login path, and check that the file is gone afterwards.